The requester-facing facade has no test coverage for three things a portal user depends on. The first is seeing a process they can launch. The second is seeing their own requests with the right start date. The third is reading back a file value stored in a request's dataset. Some of these paths run through the process listing query, which only returns a narrow set of process columns. The listing should carry the full process record. Each of the three behaviours should be pinned by a facade test so regressions show up.

Right now `GetProcesses` pages over only a handful of process columns: id, name, description, version, status, help, help link and test. Anything the facade builds from a listed process that needs other fields probably comes back empty or fails. Examples are the help mail, update date and user, access level, folder, subflow flag, limits and duration settings, and the notify flag. I'm widening that select to the full set of process columns. Patching individual callers to re-fetch the process would mean extra round trips per row.

To guard the requester paths I'm adding three facade tests next to the existing ones. They use the `Dispatch` helper and the `requester` user. The first calls `getLaunchableProcesses` with page number 1 and size 1. It expects the single entry's name to be "ENGINE_TEST_" plus the fixture's process id. The second starts a request and finds it in `getRequests` by `requestId`. It reads `DATE_START` from `WFPROCESS_INST` for the returned `instanceId` and asserts that `dateStart` starts with that time formatted to the second. Comparing by prefix avoids failures caused by fractional seconds or offset formatting.

The third test declares a FILE data item named RECEIPT and starts a request. It then inserts a `WFDATASET_VALUE` row with file name "receipt.pdf" for the instance's dataset. It gets the instance id by base64-decoding the request id and taking the part after the colon. I probably want to double-check that id layout before relying on it. Finally it asserts that `getRequestDataset` returns "receipt.pdf" under `filevalue.name` for RECEIPT.